The order-list test assumes nothing changes between placing the herb and tapping the reward: coin starts at zero, order 1 stays open, and the balance is still exactly 10 afterwards. Now that customers really reach counters and buy, those assumptions break. The test should check only the claim's effect on the order list.

The test sets a herb on Counter00, opens the order list, and checks that Order0 has a reward button and Order1 does not. It then taps the reward and expects coin to be exactly 10, both then and after a second tap is rejected. With the test scene now giving triggers and customers a SphereCollider with a real radius, customers probably get to Counter00 and buy what is on it. A sale adds coin, and the home tests show it can complete order 1. That makes the fixed values depend on timing.

I move the herb to Counter02, as some of the home and save tests do, so early customers are less likely to take it. Order 0 is still completed when the herb is placed. I check Order2 for the missing reward button, since order 1 may be completed by a sale. I also save coin before the tap and expect exactly 10 more, instead of an absolute value. I drop the coin check after the rejected second tap, because a sale in between could change it. The refusal itself is still pinned by Host.Tap returning false, along with the reordering, the grey colour and the check mark.